While the player is out of range, the raven's random branch (the "IfRandom 0.2" decorator) currently runs the organism AI subtree, so the trace shows StartAnimation. The intended behaviour is for that branch to make the raven stop. The raven behaviour tree should have the random branch tick a Stop action. The library's component table and the expected tree-test traces should agree that "IfRandom 0.2" is followed by "Stop", with "Reset IfRandom 0.2" and a Running result.

In the raven tree, Tick9 is the "IfRandom 0.2" decorator. It ticks agent decorator 22 and on Success delegates to Tick10, resetting node 10 when the child finishes. Node 10 maps to "FLYING.OrganismAI" in the component list, and the tests trace it as StartAnimation. Slot 0 of the raven component list is a "Wait" entry, and the class comment says node 0 is reached from no node, so that slot is spare. The wrong child is wired under the decorator, which is why the expected trace line reads StartAnimation where a stop is wanted.

Rather than adding a new node index, I'll reuse the unreachable slot 0. I'll change its component name to "Stop" and give it a plain action node. Tick0 calls SetActiveComponent(0), ticks agent action 11 with init0, records LastTickedAction = 11, and resets itself when the result isn't Running. Reset0 sets init0 back to true and calls ResetAgent for action 11, guarded by rst0. I'm assuming action 11 is the Stop action, probably the same one the existing Stop node under "IfGrounded" uses, and I should confirm that. Tick9 and Reset9 then point at Tick0 and Reset0 instead of node 10. Node 10 becomes the unreferenced node, so the summary comment must say node 10 is reached from no node. I'll leave Tick10 in place, since other code may still reference it.

The library's Components table needs index 0 changed from "Wait" to "Stop" so the traced name matches. In both TreeTests sequences, the random-branch line should change to "IfRandom 0.2, Stop, Reset IfRandom 0.2: Running". The surrounding StartAnimation, WalkRandomDir and Duration lines should stay unchanged, which confirms that only that branch moved.